The tollgate/level controller is out of step with the code around it. The role and skill run-data factories now take one more argument. The scene state enum uses different names than this file expects. The mask fade-out call should state its callback explicitly. Until this file is brought in line, the battle scene cannot be built. The wanted outcome is that it compiles again and behaves as before. Virtual roles, monsters, preset roles and item skills should be created exactly as now, and a role finishing its move should still go idle.

This controller builds run data in several places. It makes the virtual role for "Map_0_0" at level 50 and the virtual role at the player's account level in CreateVirtualRole. It builds the roles read from the data arrays, the monsters in each wave, and the item skill at the owner role's level. Every one of these calls uses three arguments: ID, level, and star or quality. The factories now appear to take a fourth string argument. The other files in this change treat several enum values and method signatures the same way, so the cause is probably a shared API revision and not a logic fault in this file.

For the extra argument I pass string.Empty at every call site. None of these callers has a meaningful value to give. Passing empty most likely keeps the old behaviour, because the previous three-argument calls had nothing there either. I should still check what the factories do with an empty string before I rely on that. If null and empty are handled differently, empty is the less risky choice. I am not adding an overload that keeps the three-argument form. That would hide the new parameter from future callers, and the other call sites in the project are moving to the explicit form anyway.

For Panel_Mask.Instance.FadeOut I pass null. The method now defaults its callback to null, so either form compiles. The explicit null reads the same as the other call sites and does not depend on the default. The behaviour is the same: no fade callback.

The subtle part is OnMoveComplete. It compares the scene FSM's current state ID against FSMScene.StateEnum.MOVE, then closes the role's AI and switches the role to IDLE. The enum's names have shifted. Other code now uses BOSSFEATURE where it used BOSS, Over where it used VICTORY, and FIGHT where it used BATTLE. The state in which roles walk into position is probably now called ENTER, so I compare against that. This is a meaning check, not just a spelling fix. I need to confirm in FSMScene that ENTER really is the state in which roles move to their positions. If it is a different state, role.CloseAI() would fire at the wrong time, or the role would never return to IDLE after the entry walk.

These edits should leave behaviour exactly as it was. A test should pin down a few things. Loading "Map_0_0" still yields a virtual role at level 50, and the normal path uses the account level. Wave monsters are still grouped by fbxName_od. Item skills still take the owner's level with quality 1. Most importantly, a role that completes its move while the scene is in the entry state gets its AI closed and lands in IDLE. Outside that state, a completed move must leave the role's AI and state alone. The "no config found" error paths after a null result from the factories should also still log.